Every sender subscribes to the application-wide unhandled-exception event and never leaves it, so a closed sender keeps reacting to errors raised for other forms. For example, a 401 can wipe its companies. A sender should stop handling these once its view is gone.

Today the constructor attaches HandleThreadException to Application.ThreadException, and nothing ever detaches it. The static event holds each sender alive after its view closes, and that sender's handler still runs on every later unhandled exception. The view is the natural lifetime marker, so I am adding a Disposed event to IView and detaching the handler when it fires. The fake test view then has to raise Disposed from Close. Re-creating the same method-group delegate in the lambda removes the right subscription. A form implementation that never raises Disposed would keep the old behaviour, so the real views still need a look.

While I am here, I am moving the View.Sending unsubscribe out of the worker's try block. It will now run in the calling method, right after the early return and before login. That way it happens on the calling thread, before any work starts, rather than later on the worker. The test should close the view, then raise an unauthorized exception for company 1 with another handler attached so WinForms shows no default dialog. It should then check that the picker still lists that company.